A cached search result older than 24 hours is still loaded in the background, even though the caller treats it as a miss and starts a live search. The two can then race to fill the results. Also, if the cache file cannot be opened, the loader thread crashes instead of recovering. Stale caches should be ignored entirely, and open failures should be handled like any other bad cache file.

Right now the cache check calls StartLoadCachedFileThread as soon as the file exists, and only then tests whether the file's LastWriteTime is more than 24 hours old. So an expired cache returns false and a live search starts, yet the background thread is already deserializing the old file into ListData. I want the age check to come first, so the loader only starts when the method is about to return true. Removing the call in the stale path is simpler than trying to cancel the thread or ignore its output afterwards.

Inside the thread, the FileStream is constructed outside the try block. If the file vanishes, is locked, or is otherwise unopenable between the Exists check and the open, the exception escapes the thread. I'll open the stream inside the try, start with file as null, and close it in the catch only when it was actually opened. That way a failed open falls through to the same delete path as a failed deserialize. I'll also wrap the read in lock(lockobject) so two loads of the same cache file can't interleave reads and deletes. That object is probably an existing field, but I need to confirm it is shared across instances where that matters. Tests should check three things: a cache file older than 24 hours never triggers a load, an unopenable file doesn't crash the thread, and a corrupt file still gets deleted.